The back key does not do what players expect. On the world map, Escape leaves the level map open instead of returning to the main menu, and a panel that has no back handler of its own ignores the key. Back should act on whichever panel is on top: run that panel's own back action, or close it if it has none, and the world map should go back to the menu. The end-of-run test also breaks whenever an earlier run leaves coins on the road. It should accept the coins the run actually collected.

Today the panel manager's Update reacts to Escape by calling the back handler of the last entry in `opened`, provided the list is not empty. That list only holds panels that registered a back function. A panel without one, like the level map, is never the target. Escape then either does nothing or reaches some panel registered earlier, which may not even be on screen. The level map is therefore a dead end for the key. The promotion detail in the menu tests likely has the same problem: back should close that detail and leave the role screen behind it.

I'll make the level map register its own back action in `_OnEnable`, which hides the map and shows `MainUI`. A panel that knows where back should lead ought to say so itself, rather than the manager guessing. The manager also needs changing, because a handler near the end of `opened` is not the same as the panel on top. So on Escape I walk the manager's children from the last one down. I skip inactive children and the tips object. For the first visible child I look for the last registered handler whose panel sits under that child; a result panel holds its clear and fail panels, which is why the match is by containment. If one is found I call it, otherwise I hide that child by name. I considered just adding a handler to every panel. That is a lot of boilerplate, and panels added later would still be silent to back. The hide fallback covers them.

In this test file, the world map test should pin down the new behaviour. After opening the map and paging back, sending `key Escape` must leave no `[LevelMapUI]` on screen, and `MainUI` must be active in the hierarchy. While I'm there I also want the screen dump checked per node: the number, then the star sprites, then the `LevelLight` material for open nodes and `LevelDark` for the locked level 3 on the next page. Checking the dump this way catches layout regressions that the item-list checks miss. The test's name should grow to say that back leaves the map.

The game-over test has been brittle. It asserted exactly 12 coins and the digit sprites 2 then 1. A skill in an earlier run can leave coins on the road, and the run picks them up, so the count can be above 12. I'll read the run's pickup total from `UGameDataManager.getVali(GameData.PickUp_Id)`, assert it is at least 12, and use it for the log line, `over.coin`, and the payout after the double.

The digit checks need a small local helper. It takes a number, reverses its decimal digits, and emits one `sprite: UI_shuzi_d` line for each digit, since the digits are laid out from the last. The doubled count is then `Digits(2 * runCoins)` ahead of "再来一局". This still covers the single-digit and multi-digit cases without hard-coding either.

Other suites have the same leftover-state problem, such as role ownership and mount purchases, and they get reset or tolerant assertions of their own. The endless preload and offline SDK checks live elsewhere. Here the focus is the back key and the coin count.